In the Wormhole upload flow, the LeaseRequest object built before the POST is held in a variable called `json`. It is not JSON; the serialized string is a separate variable. The misleading name makes the request-building code harder to read, so the variable should say what it holds. Behaviour must not change.

In the coroutine, after the MD5 of the file is computed, I build a LeaseRequest with categoryId, fileName, parser set to "UNSTRUCTURED" and other fields. That object sits in a local called `json`. Then `JsonUtility.ToJson(json)` turns it into `jsonString`, and that string is wrapped in a StringContent with UTF-8 and "application/json". So the thing named `json` is the typed request object, and the real JSON is `jsonString`. Two names that both suggest JSON, for two different kinds of value, is confusing. I'll rename the object to `leaseRequest`, which matches its type, and leave `jsonString` as is, since that name is accurate.

This is a pure local rename. The only other use is the ToJson call, which must change with it. The serialized output, content type and PostAsync call stay the same. No test is needed beyond confirming that it compiles and the request body is unchanged.